When a goblin (AI enemy) is killed and destroyed, it stays subscribed to the static PlayerSwitcher.OnUpdatePlayer event. Dead enemies pile up as stale listeners, and later player switches call into destroyed objects. Each destroyed enemy should unsubscribe, and the fight test should check this.

AiController subscribes its UpdatePlayer handler to the static PlayerSwitcher.OnUpdatePlayer event. Its OnDestroy only deals with bot-spawner bookkeeping when the bot is not standing, so the delegate keeps a reference to the destroyed component. A static event outlives the scene objects, so every killed enemy leaks one listener. The next time the player is switched, Unity may throw on the dead component, or at least waste calls on it. The cleanest fix is to remove the handler at the top of OnDestroy, before the isStanding branch, so it runs for every enemy whatever its state. Unsubscribing a handler that was never added is a no-op, so this is harmless even if registration is conditional.

In the goblin fight test, I count the invocation list before the killing blow. After the wait, once the goblin is gone, I assert the count dropped by exactly one. This assumes other goblins or listeners do not subscribe or unsubscribe during that window, which probably holds in this scenario but is worth keeping in mind. It also assumes at least one listener exists, since GetInvocationList would fail on a null event.